On the Andar Bahar timer table, the win amount label does not reliably show the round's result after the deal animation. The winnings should appear on the table UI once the game manager has the result and the animation has finished, so players see what they won at the right moment.

UiManager only sets up its singleton in Awake and offers SetWinAmount, but nothing ties it to the moment the game manager has the round's result. The win amount either never gets set or depends on some other caller, probably one that runs before the deal animation is done. AndharBaharGameManager exposes a static event, winningDetailsSubScription, that carries an ISFSObject. Listening to it lets the UI react exactly when the manager raises the result, with no polling and no direct calls from the manager into the UI.

I subscribe in OnEnable and unsubscribe in OnDisable. Because the event is static, a missed unsubscribe would leave a handler on a destroyed object. The handler reads "winamount" as a UTF string and passes it on to SetWinAmount. That needs the Sfs2X data namespace. Any older place in the game manager that sets the win amount directly probably needs a look so it does not also write it early. A test should check that the label updates only when the event fires, and that disabling the UI stops it from updating.